Three bugs in the draw data manager need fixing. Importing draws whose numbers are written with no separator leaves every other number empty. Ten-digit terms fail to import because they overflow. Switching to a lottery that has no data file still shows the previous lottery's draws. Imports should keep every number and the full term, and loading with no data file should publish an empty result.

Three things are wrong here. First, the load routine returns early when the file at DataPath does not exist. That skips RaiseDataChanged, so listeners never hear that the list is empty and keep the previous lottery's draws. The comment further down already assumes an empty result gets published when the file can't be read, so I'll raise the event before returning in the missing-file case too.

Second, in the fixed-width split the loop steps `i += 1 + 1`. That fills only every other slot of dss while pos still advances by NumberStringLen each pass, so half the slots stay null. It should step by one. Third, this overload parses Term with Convert.ToInt32, which throws for something like 9912310001. The other overload already uses Int64, so I'll use ToInt64 here as well. Switching to long.Parse or adding a range check wouldn't buy anything.

Tests should pin down a few cases. A separator-less "61457" has to import as 6,1,4,5,7 with the ten-digit term kept intact. A lottery whose data file is deleted, then loaded, should end up with an empty DataSource and an empty LotteryOpenDatas. Alongside this, the year-plus-term next-term calculation in LotteryInfo needs its four-digit-year handling corrected and tested across year rollover, both forward and backward.